The scene-building classes that wire up UI objects keep repeating one step: make a child object under a parent, then attach either a tk2d sprite or a tk2d text mesh to it. The dishes scene and the cutscene scene each carry their own private copy of this step, and other scenes spell it out by hand every time. The duplication is noisy and easy to get wrong. I want one shared way to do this across all scene builders, with each object getting the same components it gets today.

Today the dishes scene builder has a private Text method that creates a child and adds a tk2dTextMesh. For sprites it calls Child and then AddComponent<tk2dSprite> by hand, for ScoreBar, Ready, FaucetLeft, StarBar, TopText and VideoButton. The cutscene builder has its own private Sprite and Text with the same bodies. The world map, main menu and menu shop builders repeat the two-line pattern inline. The problem is duplication, not wrong behavior: every copy does the same thing.

The shared Scenes class already provides Child, so I'll put public Sprite and Text there with short doc comments and delete the private copies. Call sites use Child unqualified, so they probably reach Scenes through a static import. That needs a check, because the new helpers only resolve the same way if that holds. Keeping the private copies would cause ambiguity or shadowing, so they have to go. I won't merge the two into a generic helper. Two small named helpers read more clearly at the call sites and match the existing Child style.

Some cases need care. VideoButton still needs its tk2dButton added after the Sprite call. Objects that get only buttons, such as Close or Buy, stay on Child. Lines that chain Child(...).AddComponent<tk2dSprite>() to keep the component, such as musicButton, keep that form, since Sprite returns the GameObject, not the component. summary.scoreBar stays a plain Child. Setting the Ready object's local position still works on the returned GameObject. A test should check that each rebuilt object has the same name, the same parent and the same components as before.